When a player who has reached a checkpoint moves on to the next level, or reloads one, they do not spawn at the saved checkpoint position. The start position comes out wrong. Respawns after a checkpoint should put the player exactly at the stored checkpoint location.

In the Level constructor, checkPointUnlocked and checkPointUnlocked2 are copied from their parameters before LoadTiles runs, because LoadStartTile reads them to choose the spawn. The positions, checkpointPos and checkpointPos2, are assigned only later, right after the checkpoint texture loads. That is after tile loading. So when LoadStartTile sees an unlocked checkpoint, it probably reads a position that is still at its default, not the one passed in as checkPos or checkPos2. I'll move both position assignments next to the flag assignments, ahead of LoadTiles, and update the comment so it says flags and positions. I could instead have LoadStartTile take the values as arguments, but that changes more code for no gain.

The test should check the full spawn vector, not just X. It should also confirm that the level does not switch early. Then it steps frame by frame until the switch, and asserts the new level index and that the player sits at (7323, 240).